The test scenes do not behave like the game in three places. On the home screen, with the tournament carousel open, Escape should close the carousel first and only a second Escape should bring up the exit panel. Today the panel manager watches the wrong tournament panel, so this does not happen. The tutorial level, Level0, gets a junction it should not have. The race signal is timed so that the player's speed makes no difference to it. It should be red for a player who arrives at full speed and green for one who comes slowly, so that this hazard can be tested.

Right now the scene builder creates the panelmanager after the TournamentPanel, its cards and checkmarks. It points panels.tournamentpanel at general.tournament_panel, which is a hidden placeholder under GeneralFunctions and not the carousel the user actually opens. So the panel manager never sees the carousel as open. When Escape is pressed with the carousel up, the exit panel logic acts as if nothing were open.

My fix is to point tournamentpanel at tournaments.gameObject. Pointing it at the right object is not enough on its own, though. Both the panel manager and the carousel react to Escape, and I expect their updates to run in creation order. So I move the panelmanager's creation ahead of the TournamentPanel and leave a comment saying why. That way the manager closes the carousel before the carousel's own Escape handling runs, and the same keypress does not also count as a press on the home screen. I could instead make the carousel swallow the key. But that would mean changing game behaviour, and all I want is for the scene to match the real one. The home-screen job test should check that the first Escape leaves both TournamentPanel and exitpanel hidden and that the second Escape shows exitpanel.

The junction points and the FirstRight/FirstLeft STOP_TURN detectors are built for every scene. Level0 is the tutorial, and there LeftRight_BTN leaves its train unset. A junction in Level0 therefore describes a level that does not exist. I'll work out a junction flag from the scene name and build both the path points and the detectors only when it is set. I keep them together so the two cannot drift apart.

The signal is the largest change. The signal's own train starts at z 140 with its coach at 132, and AITrainStart sits at 150. That makes the red or green state barely depend on how the player drives. I move AITrainStart to 110, which is 70 short of the signal at 180. I start the signal train at 65 with its coach at 57, and lengthen its path to 40 points ten apart so it still runs well past the signal. It should then reach SignalOn at 165 roughly 2.8 seconds after the player passes AITrainStart. A player at full speed, about 35 a second, covers the 70 in about two seconds and finds the light red. A slower player finds it green. I'll write that arithmetic into the comment, because the numbers only make sense together. The edge to watch is the boundary speed, around 25 a second. Tests should stay clearly on one side of it and not sit near the line.

Other things follow from this. Every win test used to run Countdown and then Drive(40) straight past the signal. At full speed that now hits a red light. So the test base needs a way to hold roughly half speed until the train is past z 190. I'll give Crawl a configurable number of taps and add a helper on top of it, and the tournament and star tests call that helper before they drive. The hazards job test should cover both sides: slow gives green, full speed gives red. Losing the junction in Level0 also changes the tutorial flow, so the tutorial test probably needs to resume from the tap pause before it starts the AI train.

I'll also take the Main Camera out of the 2D scene and drop pause_panel from GeneralFunctions. I still need to check that nothing in the scenes or tests reads either one, and that the 2D scene gets its camera some other way.